The test helper that picks a menu item only matches the item's exact text. Options entries probably show their current state after the label, so tests that select items like Music or Sound by their culture label cannot find them. Menu items should be selectable by the start of their label.

Right now `Choose` steps `Movement = 1` through the top window up to 10 times, until `TopWindow.ActiveItem.Text` equals `itemText`. It then asserts equality and presses Ok. The new menu tests pass plain culture strings such as `Info.CurrentCulture.Music` or `Rockets`. Toggle items probably render with a suffix such as the on/off state, so exact equality never holds. The assertion would fail with "no item …" even though the item is there. I'd rather not build the full expected label in each test, because that ties tests to the display format. A prefix match with `StartsWith` keeps callers simple.

The risk is ambiguity. If one label is a prefix of another, the first one reached in the cycle wins, so the labels in use need a look for overlap. The loop bound and the failure message stay as they are, and the doc comment has to describe the prefix rule. Tests should pin down that each option toggles its setting and that exact labels like StartGame still resolve.